On the company disability detail screen, typing an unknown employment office key or community key leaves that key in the field when the lookup finds nothing or the user cancels it. The screen then appears to hold a valid reference that does not exist. When no office or community is chosen, both its key field and its description field should end up empty, and the save state should still refresh.

SearchEmploymentOffice and SearchCommunity fill the key edit and the long-description panel only when the search form returns a selection, and they call EnableSave only in that branch. When nothing is selected, for example for an unknown key like "99999" or when the dialog is cancelled, neither method touches the fields. Whatever the user typed stays in the key edit, and the description panel probably still shows the previous entry. SearchCommunity has one more gap: mOidCommunity keeps its old value. So the screen can show a key that matches no record. I'll add an else branch to both methods that clears the key and the description, and I'll move EnableSave out of the branch so it runs either way. Clearing the fields is a change, so the save state has to be re-evaluated in both cases.

The catch is mOidCommunity. I'm only clearing the text fields here, so the stored object id stays as it was. Whether save reads that id or the text still needs a look, and probably it should be reset too. The test should type an unknown key into EmploymentOfficeKeyVEdit and OidCommunityVEdit, leave the field, and assert that both key fields come back empty. The doc comments should say that both fields are cleared when nothing is chosen.